The trial class publicly exposes its internal day-count constant, so other code can depend on a detail that should stay inside the class. Its explanatory comment is also in Turkish, while the code comments should be in English for all contributors.

Right now `Deneme.Gun` is a `public const`. Any other assembly or class can read it, and because it is a const, its value gets baked into callers at compile time. Callers should take what they need from the `DenemeDurumu` the class returns, not from the raw constant. Making it `private` keeps it an internal detail of `Deneme`. The class still uses it to compute `bitis` and to cap `kalan`, so its behaviour does not change. I am choosing `private` over `internal` because nothing outside the class should need the number.

Before I narrow it, I need to search the solution for references to `Deneme.Gun`, probably in UI or other Core code. Those places have to switch to the returned status so they still compile. While I am here, I will translate the comment above the `Math.Min` line into English without changing what it says. No test should read the constant directly. Existing tests that depend on the returned status should keep passing unchanged.